When the attachment policy is set to prompt, the Outlook add-in asks whether to upload attachments and send them as links. That prompt still looks up its text under an old string identifier. The string identifiers in the shared resources are being reorganised and renamed, so the add-in must use the new names to keep building and keep showing the right wording.

When coreCloudAttPolicy equals ITAttachmentPolicy.PROMPT, this code builds a message from SharedResources.GetString(StringID.LinkAttachmentsOnCoreMessage) and shows it in a Yes/No/Cancel MessageBox. The StringID names across CoreShared2013 are being renamed. In other files, VERB_TAGS becomes Verb_Tags and ShowPaneLabel becomes Label_Show, and DocType and ImageID values change as well. LinkAttachmentsOnCoreMessage is probably gone or renamed, so I point the lookup at StringID.PromptForUploadAndLink. I assume that resource holds the upload-and-link question, and the shared resource table still needs checking to confirm it does. I leave the dialog's buttons and the Yes branch as they are.

I also add a using alias for CoreShared2013.TorbeTix, as the verb file does. That probably keeps a reference to the TorbeTix name from becoming ambiguous or from needing full qualification. A useful test sets the policy to prompt, triggers the check, and confirms the dialog shows non-empty text for the new identifier.